CostumeManager exposes the list of unlocked outfits through a property whose name has a typo, GetOutfitlList, with a stray "l". Callers and tests have to repeat the misspelling. It should be renamed to the correctly spelled GetOutfitList everywhere it is used, with no change in behaviour.

CostumeManager exposes m_getOutfitList through a read-only property named GetOutfitlList. Many callers read it: GameManager checks the Cow unlock, UIResult checks Lion, UIMission and UIPopUpMissionResult index it with m_unlockLevel / 5, and UIOutfit reads it for each model slot and for the Lion check at index 8. Several test classes assert on it too. The misspelling is only cosmetic, but it spreads to every caller. I'm renaming the property itself rather than adding a correctly spelled alias next to the old one, so that a single spelling remains.

The getter body stays the same, and so does SetOutfitList, which was already spelled correctly. Every reference has to change at the same time or the build breaks, so that includes the test files. Other references, such as serialization or reflection lookups by name, still need a check. No new test is needed. The existing assertions on Lion, Cow and Panda unlock state, rewritten to the new name, should pass unchanged, which confirms behaviour is preserved.